Long page and referrer labels in the reports are not shortened properly. The "..." label still ends up longer than the allowed length, and it carries a stray character in front of the path segment where it breaks. Labels should fit the limit and start cleanly at a segment boundary, such as ".../file.html".

When findChars starts with '/', the code scans for a break point from Math.Max(0, st.Length - maxLength - 3). It then keeps the tail from breakPos - 1, or from that same start if no break is found, and prepends "...". Starting the window at length − maxLength − 3 leaves up to maxLength + 3 characters before the three dots are added. The result overshoots the limit instead of fitting it. The fix is to start at length − maxLength + 3, so the tail plus "..." comes to at most maxLength. On a space, breakPos is already findPos + 1, so breakPos - 1 puts the space back in. The slash branch probably sets breakPos so that the same off-by-one pulls in the character before the slash. Taking Substring(breakPos) removes that. The Math.Max guard still covers short strings.

The same chopping logic is repeated in other classes, and they need the identical correction. A test should fill the shop and blog logs with a long page and referrer. It should then assert that both the chart category and the Flash chart label read exactly ".../configuring-the-log-analyzer-reports.html".